Several test methods in the WorkShop.Tests suite carry a numeric prefix such as Item5_, Item6_, Item7_ or Item8_ in their names, for example Item5_ContactosDeOrdenDelAsistente and Item8_FechaTecleadaDiaPrimeroSeGuardaEseDia. The prefixes mean nothing to someone reading a test list or a failure report, and they make tests about different features look grouped together. Each name should describe only the behaviour it checks, like the other tests already do, so that test output reads clearly. No test behaviour should change.

Right now a group of [Fact] methods in WorkShop.Tests start with an ItemN_ prefix. These are the assistant-order contacts test, the invoice search buttons test, the product Sub-Total test, the inspections-per-mechanic chart test, the quick-entry F9 phone test, the repeated-phone question test and the day-first typed date test. The rest of each name already describes the behaviour, and the <summary> comments above the methods describe it too. The prefix only adds a number. It does not say what the test covers, and it ties four unrelated tests to the same "Item7".

My fix is to drop the prefix and keep the descriptive part unchanged. For example, Item7_SubTotalDelProductoEsCantidadPorPrecio becomes SubTotalDelProductoEsCantidadPorPrecio. I considered adding a category attribute or a trait in place of the number, but that keeps meaningless information under another name. The docs comments already explain each test, so nothing is lost. I am also not renaming the Spanish descriptive parts, so the names stay consistent with the other tests in the file and can still be searched the same way.

Renaming a method in xUnit changes only the displayed and filterable test name. xUnit discovers a [Fact] method by reflection, so nothing calls these methods directly. I still want to check that no other method in the same class already uses one of the new names. If one did, the class would have two identical parameterless methods and would not compile. The bodies are untouched, including the culture swap to es-HN in the date test and the Dialogos helpers, so the behaviour stays the same. Any CI filters or scripts that select tests by the old ItemN_ names would stop matching. That is worth a quick search, although I probably won't find any.

There is no new behaviour to test. Confirming the change means the project compiles and the same number of tests run and pass, now listed under the shorter names.